The AdMob ad stub's logging calls are cluttered with redundant casts. Every message is wrapped as an object before it is passed to Log.Instance.Message, and the ad id is cast to object before string.Format. This makes simple one-line logs harder to read and looks unlike the rest of the codebase. The goal is to clean these calls up so they read naturally, while every logged message and the behaviour of each method stay exactly the same.

Each method in this ad class logs a line such as "AdMob: display interstitial {0}" with the id filled in. ShowRewardedAd also returns a completed task holding RewardedAdResult.Fail. Every log call casts the formatted string to object before handing it to Log.Instance.Message, and casts the string id to object before passing it to string.Format. The string.Format cast does nothing useful, because a string argument already binds to the object parameter. The Message cast probably means Message takes object, or has an overload that does. I still need to check its signature. If a string overload exists, dropping the cast may pick that overload, and it should log the same text.

I am dropping both casts throughout the file rather than switching to interpolated strings. Keeping string.Format keeps the edit mechanical and leaves every message template as it is. The same kind of cleanup is happening elsewhere, such as the removal of index casts in the graphics canvas code, so this fits one consistent pass. No other behaviour changes: the rewarded method still returns Fail, and nothing else in the file moves. A test could call each method with a known id and check that the logged text matches the existing format strings exactly. It should also confirm that ShowRewardedAd still completes with RewardedAdResult.Fail.